Several site tests scrape the hidden pageId out of page HTML with their own inline copy of the same regex. When a page has no pageId, these copies quietly return an empty string, so the test fails later with a confusing error. I want every test to get the pageId one consistent way that fails clearly at the point of lookup.

The supplier test here gets the pageId for the INVENTORY properties page with a Regex.Match on the hidden pageId input and takes Groups[1].Value without checking. If the markup changes or the page never renders, the value is an empty string. That empty string goes into the fields for the supplier-grid posts, and the assertion that fails is about "First supplier", not about the missing id. StockJobsSiteTests already has a private PageId(SitePage) with the same regex. It also asserts that the match succeeded and names the page address in the failure message, so it is the better version.

I'll make that helper internal and call it here and at the IssueItems and RECEIVEITEMS call sites in the other test file. Moving it into a new shared helper class would also work, but reusing it where it already lives is the smaller change. After the swap, the Regex usage in these files may be left unused and needs a look. Test behaviour should not change when the page renders correctly. When the pageId is missing, the failure should now name the page.